Saving the menu page to local storage writes to a key that wechatGetApi never reads, so a saved menu is not picked up afterwards. Meanwhile the custom-reply save overwrites the menu cache. Saved menus should land where they are read, and custom replies should stay separate.

SaveCacheToLocal builds its key as "WECHAT_" plus the upper-cased kind plus "_CACHE_" plus the customer code. For the menu page the kind is "menu", so the key becomes WECHAT_MENU_CACHE_. The menu reader, wechatGetApi, uses WECHAT_MENUS_CACHE_, plural. The page's callback still gets told the save succeeded, but nothing reads that entry. The custom-reply path in the other handler also saves its payload under WECHAT_MENUS_CACHE_, so it has been overwriting the menu cache.

I'll special-case "menu" to "MENUS" in the key and leave the other kinds as they are. Renaming the reader's key instead would orphan the menus already cached under the plural name. The custom-reply save moves to WECHAT_CUSTOM_CACHE_, so the two no longer collide. An empty CurrFriend still gives an empty code suffix, as before.

A test should save with kind "menu" and check that wechatGetApi reads it back. It should also run a custom-reply save and confirm the menu entry is left untouched.